The WPF converters and device-selection code no longer build against the updated services client library. Its phone-mode, client-state and error-type enum members were renamed, and our code still uses the old names. For example, phone modes are now PhoneControl, SoftPhone and Unknown. The app should compile and behave exactly as before: the same icons, visibility and mode switching, just under the new names.

This converter picks the device-selection icon from the phone mode and a selected flag. It runs four independent checks against PhoneMode.Deskphone and PhoneMode.Softphone. The other files in this change show the library now uses PhoneControl where Deskphone used to be, and SoftPhone with a capital P. In the same way Undefined becomes Unknown, the Loaded client states become Started, and ErrorType.UnknownError and DeviceAdaptorError become Unknown and DeviceAdaptor. So the cause is an upstream rename, not a change in logic. I only swap identifiers and keep each mapping the same: the business-phone images stay with the desk mode and the softphone images with SoftPhone. The four checks still rule each other out, and the default image still applies to any other mode.

I'm leaving the log text and the "Deskphone" comments alone. The visibility converter's "Deskphone" parameter string is also unchanged, so XAML bindings keep working. Adding an alias layer might look tidier, but every caller already pattern-matches directly on the enum, so renaming at each use is the plain fix. Loaded becoming Started is probably a semantic rename, so it needs a look to confirm the meaning really is the same. A test should check that each (mode, isSelected) pair gives the same resource key as before, and that Unknown falls through to the default image.